Importing GLR data rebuilds the full INSERT statement for every single row. That includes joining all the column names and placeholders each time, even though the statement never changes within an import. On large imports this repeated string work is wasted and makes the loop harder to read. Each target table's INSERT text should be prepared once per import, with the inserted data left exactly as it is today.

Right now the import reads the schema of each target table once into `columns`, using `names` — two tables for key "14", otherwise one. Then, inside the row loop, it picks index `i` (1 when `prt == "20"`, else 0) and formats an INSERT text from `names[i]` and `columns[i]`. That text is the same for every row with the same `i`. The only thing that changes per row is `values`. So the formatting, the column-name join and the "?" join all run again on every row for nothing.

Since `names` and `columns` are already arrays indexed in parallel, I'll build a matching `inserts` array right after `columns`, using the index-aware Select overload, and use `inserts[i]` in the loop. I'm not caching prepared DbCommand objects instead. `Command(tr, ...)` takes the SQL text plus values, and reusing commands would mean depending on how that helper sets up parameters. Also, when key isn't "14", `i` can be 1 with only one entry. That would already fail on `columns[i]`, so the new array adds no new failure. A test should check that the rows written to each table stay the same, including the "да" → bool conversion for Аттестация and Семеношение.